The methods that build grid rows for MRF columns, ToDataGridViewElementSelection and the results-row builder, name their return buffer with the generic word "array", so the code does not say what it holds. Rename it so each method plainly says it returns one data-grid row. Behaviour must stay exactly the same; this is only a readability cleanup.

Each method allocates an object array, fills it with a row's cell values and returns it. ToDataGridViewElementSelection puts toBeChecked, definition, the section name and the material name into four slots. The results method builds a longer initializer with the definition, a verified or not-verified image, the section name, and ratio values formatted through FormatFunctions.FormatValue. In both, the local is called "array", which only repeats its type and hides that it is one row of a DataGridView. I rename the local to "row" in both places and leave the element order and contents alone, so callers that add these rows to grids see no difference.

I choose a local rename over adding a wrapper type or changing the return type, since either of those would ripple into whatever code consumes these object arrays, and that code would still need a look. Both names are method-local, so nothing outside the file changes. No new test is needed; existing grid population should behave as before.